The plugin no longer compiles. RoguelikePlugin is a partial class spread across many files, and the same static fields are declared in several of them. That covers the storm environment state, pirate party state, the meteor flags, the cobblestone placement preview and timer, GunTokens, and others. The compiler rejects every duplicate member, so nothing builds or ships. Each field should be declared exactly once in the class. Starting values the gameplay code relies on must stay, such as the fog density and sun color fallbacks and "no event yet" markers.

Right now this file declares a large block of statics that other parts of the partial class also declare. Among them are GunTokens, cobblePreviewObj and cobblePlaceTimer, and most of the stormOrig* environment snapshot. It also has isStormyNightActive, stormRestoreLerp, stormLightningFlash, mpSyncedEventPos, isPiratePartyActive, isMeteorShowerActive, pirateShipRoot, pirateCrewList, pirateAliveCount, piratePartyTimer and lastWorldEventType. The other partial files repeat many of these, sometimes several times over. C# treats every part as one class, so each repeat is a duplicate-member error. Duplicating field blocks while splitting the plugin into feature files is probably what caused it.

My fix is to choose one owner for each field and delete the other declarations. I am not renaming anything or moving fields into a separate state class. All the methods already use these names as class members, so deleting copies changes no call sites. The tricky part is initializers, because some copies differ. cobblePlaceTimer is -1f in some files and 0f in another. stormOrigFogDensity, stormOrigSunCol and lastWorldEventType are sometimes initialized and sometimes bare. For each field I need to check that the surviving declaration has the value the logic expects. In this file I keep stormOrigFogDensity at 0.1f, stormOrigSunCol at Color.white, stormOrigCamFlags at Skybox and stormOrigCamBg at Color.clear. I also keep pirateMusicSource, piratePartySpawnCount and pirateIslandCenter here. The rest are owned elsewhere, and I still need to confirm that a declaration for each of them actually remains somewhere.

The field GunTokens loses declarations in more than one file, while IslandsAwardedGunToken and EquippedCustomGunId each lose one. The doc comment about islands granting gun tokens stays in this file, so I have to make sure exactly one declaration of each survives the clean-up across all files. The real test is a clean build with no duplicate or missing members. After that, a quick in-game check should show that a storm restores the environment correctly and that the first world event is not mistaken for a repeat.